The UI channels between the client and the capture manager service set MaxReceivedMessageSize and MaxBufferPoolSize but not always MaxBufferSize, so buffered bindings end up with mismatched limits. Mono accepts this quietly. .NET rejects such a binding when the channel is built, so the UI cannot connect there. Every UI protocol (http, https, net.tcp, net.pipe) should buffer whole messages consistently, and a test should keep it that way.

On the service side, the BasicHttpBinding host sets MaxReceivedMessageSize and MaxBufferPoolSize to DefaultMaxMessageSize but leaves MaxBufferSize at the binding default. A comment there claims the HTTP and named pipe hosts do set it, but the NetNamedPipeBinding host I'm looking at doesn't. The client-side proxy builds its binding per address scheme and has the same gap in the three places that set the two sizes, the third being the named pipe branch. On .NET a buffered binding whose MaxBufferSize differs from MaxReceivedMessageSize is refused when the channel is built. Mono doesn't check, which probably explains why this went unnoticed. The fix is to set MaxBufferSize = DefaultMaxMessageSize right next to the other two assignments everywhere, and to drop the now-wrong comment. Lowering MaxReceivedMessageSize down to the default would shrink the allowed messages, so I'm not doing that.

Our tests run on Mono, so letting the channel fail won't prove anything. The test has to read the binding and compare the two sizes directly. For each UI address I set clientAddress and create ProxyUI. Touching Client may throw: https has no certificate, and Mono's net.tcp connects at once. I swallow that exception, since the factory already exists by then. I reach the private ChannelFactory field by reflection and read both properties by name, because the binding types share no common interface for them.